The UI tests in NetConfig.Tests are flaky because the program keeps its settings from one run to the next. A leftover SerialDeviceServer value from an earlier run can change how the test behaves. Each test should start from a known configuration. Also, when a test fails on the UI thread, the failure it reports should still show where the exception was first thrown.

The setup writes the network list and MetersListFilename through Setting before it starts the UI. It does not touch the Config "SerialDeviceServer" entry. Since the program saves its settings between runs, that entry holds whatever an earlier session or test left there, so the test depends on machine state. Setting it explicitly to false alongside the other Config values makes the starting state fixed. I'll note the reason in a comment, because otherwise the line looks redundant. The other persisted keys probably deserve a look too, but this one is the one that matters here.

The UI work runs on an STA thread. Whatever it throws is stored in xcpThrown and rethrown after Join. A plain "throw xcpThrown" resets the stack trace to the rethrow site, so a failure points at the test harness and not at the real fault. I'll use ExceptionDispatchInfo.Capture(...).Throw() instead. It keeps the original trace and the exception type, so test frameworks still see the same exception.